When the description group switches to another document while edits are still pending and autosave is on, the typed text is saved into the newly selected document instead of the one it was typed for. The earlier document loses its edit and the new document's description gets overwritten. Pending text should be saved to the document it belongs to before the control switches.

Right now SetText assigns DocClass = dc first. It then updates the autosave description, and only after that checks textchanged and saves the pending text when autoSave is set. The save probably reads DocClass, so it writes the old text into dc, the incoming document. The comment even says this: "Runs after DocClass is replaced, so pending text is saved into dc." The fix is to move the DocClass assignment below the textchanged block and just before txtDescription.Text is loaded from dc. The comment needs to change to match. Setting the text still raises TextChanged, and the flag is reset afterwards as before.

I'm keeping the change to a reorder, not passing the old document into the save routine explicitly. That keeps the save path as it is. One case needs care: on the first call DocClass may be null, but textchanged should be false then, so the save is skipped. A test should edit the text for document A, call SetText with document B and autosave on, then check that A holds the edit and B keeps its own description.